When a user deletes a category in the group categories dialog and then presses OK, the deleted category should no longer appear in the subscribed newsgroup categories. There is no test covering this today, so a regression could slip by and leave the category in the list after the user has confirmed its removal.

Only a test is added here, so I treat the dialog's behaviour as what I want to pin down, not as something I am changing. The test needs a unique category so it cannot collide with existing ones, so I build its name from a GUID fragment. Inside GroupsJob.Run I add the category to NewsgroupList.Subscribed, open a GroupCategoriesForm on it, call DeleteCategory, and then press OK. buttonOK_Click is non-public, so I invoke it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than widening its visibility just for a test.

The thing to assert is that CategoriesFiltered no longer contains the category after OK. I capture that result in a local and assert outside the job. In a finally block I close the form only if OK has not already disposed it, and I call RemoveCategory so the shared subscribed list is left clean even if the dialog kept the category or an exception is thrown.